The desired quantity-on-hand window has three problems. Searching for text that contains an apostrophe breaks the list filter, because the quote ends up inside the filter expression. After the filter is cleared, the window still holds the old filter condition. When the user switches location with unsaved edits, pressing Cancel or choosing Yes when the save then fails still leaves the new location showing in the drop-down. After a failed save the list is also re-read and the edits are lost. The filter should handle quotes, clearing should fully reset it, and the location should only change when that is safe.

The search handler takes ls_filter, returns early if it is empty, and then builds a filter expression from it, either against the chosen column or against all text columns when ddlb_filter reads "All fields". The term goes into the expression as typed, so an apostrophe in it closes the quoted literal and the filter fails. I want to escape each single quote as ~' right after the empty check, which is the filter-string escape the expression syntax expects. One path passes the term to a datastore retrieve, not to a filter: lds_uom.Retrieve takes it as a retrieval argument. An escaped string there would search for a literal tilde. So for that call I take the raw term again as the upper-cased, trimmed text of sle_look_for. That is probably how ls_filter is built earlier in the handler, and I should check that before relying on it.

The clear handler calls SetFilter("") and Filter() on dw_list, but it leaves is_window_filter as it was. Any code that later combines is_window_filter with a new filter would bring the cleared condition back. I set it to "1=1", which is always true and can still be joined with AND, rather than to an empty string. That way code that concatenates it does not produce an invalid expression. I still need to confirm how is_window_filter is used elsewhere.

In the location drop-down handler, when ib_change is true the user is asked whether to save. On Cancel it returns 0, but the control already shows the new selection, so the drop-down and the list disagree. On Yes it calls ue_save and then goes on to clear ib_change and re-read the list whether the save worked or not, so a failed save throws away the user's edits. I will use ib_change after ue_save to tell success from failure, on the assumption that ue_save clears it only when the save succeeds; that needs checking. If it is still true, I call SelectItem with ii_current_location_index to restore the old location and return before anything is re-read. Cancel gets the same restore. I keep the comment that describes the Yes path accurate.

Tests should cover: a search term with an apostrophe that filters correctly, both for one column and for "All fields"; the UOM lookup still matching the unescaped term; a clear followed by a new filter that does not bring back the old condition; Cancel on a location change leaving the old location selected; and a failed save under Yes keeping both the location and the unsaved edits.